The test for a hint about an inventory item sets its scene in "drivein_woods" with a made-up "use_item_shank" action. It should instead use a realistic scene and action where the shank is actually needed. That way the test checks the hint flow in a believable game state.

The test AHintForAnInventoryItemRaisesTheHudThenCirclesTheItemAndItsHotspot plays "drivein_woods", spawns a hotspot sprite "hotspot_item_shank" whose Hotspot.myAction is "use_item_shank", puts "item_shank" in HUD slot pos1, and marks that action available. Then it clicks the hint button and asserts there is no "hint_circle_item(Clone)" yet. The action name looks like a generic placeholder, not an action the game really defines for that scene. So the test may pass for the wrong reason, or break if the hint logic starts checking real action data.

I'll switch the setup to "mansion_tower", with a "hotspot_untie_gab" hotspot whose action is "untie_gab". I'll keep item_shank in the HUD and mark "untie_gab" available in the actions save entry. The myAction and the save entry both need to name the same action, or the hint won't resolve. The rest of the assertions stay as they are. I still need to check that the game data ties untie_gab to the shank, so the test keeps pinning down the HUD-raise-then-circle order.